Every catch block in the help-desk issue forms logs through a helper class named LorvaTro. The name is unclear and says nothing about what the class does. The error-logging helper should have a name that states its purpose, so the many call sites read plainly and new code finds it easily.

In this form, each catch block hands error.ToString(), a window label and a method label to LorvaTro.LogErrorWithMsgBox. The call logs the error and shows a message box, and the form stays open after a save failure. Nothing is wrong with the behaviour. The problem is the class name, which is unclear and hides the purpose. I am renaming the class to ErrorLogger and keeping the method name LogErrorWithMsgBox and its arguments unchanged, so only the receiver differs at each call. A wrapper or alias would leave two names for one thing, so I am not adding one.

Other issue forms call the same helper, some through the fully qualified Garrario.HelpDeskBus.ErrorHandling path. All of them have to move together or the build breaks. The class definition itself, and any reflection or config that might refer to it by string, still needs a look. Several call sites pass stale labels like "ErrorHandlingSample"/"ErrorHandling_Load". I am leaving those as they are to keep this a pure rename. A successful build is the main test. A quick check that a save failure still logs and shows the message box would confirm that behaviour did not change.